When I'm on a later page of the format list and search, then open a matching format and click Return, I land on a page past the end of the search results instead of the page holding my results. Returning should show the search results from the first page.

The format selector clamps m_pageNum to the last page and saves it in Session["PageNumber"]. It does this before the search filter is applied, so the bound comes from the full m_sFileNames count. Say I'm on page index 2 and search "SHIP". The filtered list is much shorter, but index 2 is still valid against the unfiltered count, so it is kept. That page number is stored in the session, and when I return from a format the selector reopens on that empty, out-of-range page. m_nStartFormat is then computed from it as well.

The fix is to move the clamp, and the session write that follows it, to just after the search block has filtered m_sFileNames. Then the bound uses the filtered count. I keep the clamp logic the same and only change the comment to say it uses the filtered count. A web test should request page=2, post a search for "SHIP", open Shipping.btw and return. It should then check that lblStartNum shows 1 and that the Shipping.btw link appears.